Image animations zoom the wrong way. Picking ZOOM_IN for an image makes it zoom out, and picking ZOOM_OUT makes it zoom in. The image path should follow the same meaning as the other animation path, so that each named type does what its name says.

Right now RunAnimationImage sends true to ZoomImage for ZOOM_OUT and false for ZOOM_IN. A doc comment over the method even records that the flag is inverted here compared with RunAnimation. The ZoomImage overload that takes a point and duration names its first parameter zoomIn, so true should mean zooming in. The inversion is therefore the bug, not a quirk to keep. I'll swap the two literals so ZOOM_IN passes true and ZOOM_OUT passes false. I'll also drop the comment, since it only justified the mismatch. The random case picks either value with equal odds, so it needs no change.

Anything that leaned on the inverted mapping would now flip, so the other callers and any stored animation settings probably need a check. A test should assert that ZOOM_IN calls ZoomImage with true, ZOOM_OUT with false, and that this matches what RunAnimation does for the same types.